The data-object conversion in this DatabaseManager object class does not work as intended. The bare name VerwaltungVonDatenbankinstanzen is ambiguous here, so ToDataObject and UpdateFromDataObject may bind to the wrong type. The file also imports namespaces it does not use. Both conversion methods should clearly work with the data record type, and the file should build cleanly as part of the wider using cleanup.

This class sits in de.ixvivia.DatabaseManager.Objects.Objects. ToDataObject builds a VerwaltungVonDatenbankinstanzen and fills Id, Loid, CreatedOn and the other fields. UpdateFromDataObject takes one and copies from it, but by its doc comment it skips Id, SortKey and the derived lists and resolves references from their Loids. Inside this namespace the unqualified name probably resolves to the object-side type rather than the data record in the sibling DataObjects namespace. The using directives for Charis.Broker and Charis.DatabaseAbstraction add nothing to the file and probably just cause noise.

My fix is to write DataObjects.VerwaltungVonDatenbankinstanzen in both method signatures and in the initializer, which is the same form I use for ColumnConfiguration. A using alias, as other files use for Object and SqlHelper, would clash with the class name itself, so naming the namespace at each use is clearer. I still need to check whether other members of this class use the bare name. I also need to check that callers of ToDataObject and UpdateFromDataObject still compile. A test should round-trip an instance through both methods and confirm that the fields carry over. It should also confirm that the target keeps its own Id and SortKey.